The three row templates behind the Projects page build their cells in code and each keeps a back-reference to the owning ProjectsPage in a field named `root`. This covers the project list rows and the country and sector filter pop-ups. The name is vague. In code that already deals with a visual tree of grids and cells, "root" reads like the root layout element, not the page whose handlers and resources the template borrows. The field should have a name that says it is the page, applied the same way in every template and in the place that sets it. Behaviour must not change.

Each template class (ProjectItemTemplate, CountryItemTemplate, SectorItemTemplate) has an internal ProjectsPage field called `root`. The constructor of ProjectsPage fills it through object initializers inside the DataTemplate factories. ProjectItemTemplate then uses it in several ways. It subscribes `root.SingleCheckChanged` to the select checkbox. It subscribes `root.TapGestureRecognizer_Tapped_8`, `_11` and `_12` to the Read More, bookmark and meeting-request taps. Its FindResource helper looks up `root.Resources` before it falls back to Application.Current.Resources. SectorItemTemplate subscribes `root.CheckBox_CheckedChanged` and mentions `root` in its comments.

Nothing is broken. The problem is readability. The templates build Grids, and a reader naturally takes "root" to mean the top of that tree, especially inside FindResource, where `root.Resources` could pass for a layout's resource dictionary. The field is always the page, so I want its name to say so: `page`. That is short and still distinct from the local views in the builders, such as selectCheckBox, readMoreTap, bookmarkImage and requestImage.

I considered other approaches. The templates could get a constructor that takes the page, or the field could become readonly. Either would change how the constructor builds the templates and widen the change past a rename. Keeping the initializer form `{ page = this }` keeps the edit mechanical and easy to review. I also leave the handler names alone. `TapGestureRecognizer_Tapped_8` and similar names are unclear, but renaming them is a separate job and would touch the page's other partials.

The rename has to happen everywhere at once: the field declaration in all three template classes, every use in ProjectItemTemplate (the checkbox handler, the three tap handlers, FindResource), the checkbox handler in SectorItemTemplate, and the three initializers in the constructor. Comments need updating too. The SectorItemTemplate doc says the handler is subscribed on each call and that the field must be set before first use, and another comment names `root.CheckBox_CheckedChanged`. Both should say `page` so they stay accurate. CountryItemTemplate only needs its field renamed there. Whether it reads the field elsewhere in its file still needs a look. The compiler will catch any missed use because no field named `root` will remain in the template classes, though references inside comments or strings would not be caught, so I will search for them.

No behaviour changes, so a test only needs to confirm the wiring still holds. The page should construct and render all three lists. Ticking a project checkbox should still reach SingleCheckChanged with IsSelected written back. The Read More, bookmark and request taps should still deliver the row's item. A sector tick should still reach CheckBox_CheckedChanged. FindResource should still prefer page-level resources over application ones.